The chain-of-command invoker for findLastForCust copies its call stack into a second local, currentStack, which only points back at the same stack. That extra alias makes the dispatch harder to read. The code should use one stack variable throughout, with behaviour unchanged, matching the other CoC helpers being tidied.

Right now __static_coc_invoker_findLastForCust reads __coc_callstack into callstack and then assigns it to currentStack. Later it assigns that again to s before popping and pushing. All three names point to the same Stack<int> object, so the aliasing does nothing. It only makes a reader check that the null test on callstack also covers the Count, Peek, Pop and Push calls made through the other names. I am collapsing currentStack into callstack. The null check, the Count != 0 check, the next < findLastForCustList.Count bound and the pop-then-push of next + 1 before calling method(p1, p2) all stay as they are. The same cleanup is going into the other CoC helpers so the pattern reads the same everywhere.

The p1 and p2 parameter copies stay. I can see nothing that makes them matter, but I am keeping this change to the stack aliases only. No edge case changes, because the object and the order of operations are identical. A test should check that the wrappers still run in order and advance the index, and that the fallback path runs when the stack is null, empty or used up.